Migration plugins are ordered by comparing their VersionInfo strings, so a module at version 1.10 sorts before 1.9. That breaks the run order of pending migrations, and it can also make the module listing report the wrong plugin as a module's latest. Plugins should be ordered by their actual version numbers.

Right now DbMigrationPlugin.CompareTo uses a case-insensitive invariant string comparison of VersionInfo. Anything that sorts plugins through Comparer<IDbMigrationPlugin>.Default therefore sorts text, and "1.10" lands before "1.9". The Modules property in the update service has the same problem on its own: it orders by VersionInfo before grouping by ModuleId and taking the last entry of each group. So for a module that has reached a two-digit minor or build number, the "last" plugin is the wrong one. Each plugin already exposes MigrationVersion as a Version, so CompareTo should delegate to Version.CompareTo. Modules should order by MigrationVersion too. I don't want to parse the text at each call site.

A null other still returns 1. VersionInfo stays, because the join in Modules and the per-module lookups still key on it, but the interface docs should stop claiming it drives ordering. The existing pending-order test comment needs the same wording update. A new test should build two unexported plugins at 1.10 and 1.9 and assert that the default comparer yields "1.9" then "1.10".